The report utility no longer builds against the newer iTextSharp library. The `GetInstance(System.Drawing.Image, Color)` overload and the old `iTextSharp.text.Color` type are not available there, so PDF graph export fails to compile. Graph images and colours need to work with the updated library.

Here, `graphImage.GetImage()` returns a GDI+ image, and the code hands it to `iTextSharp.text.Image.GetInstance` together with `iTextSharp.text.Color.WHITE`. Other files in the project follow the same pattern, and they also construct `iTextSharp.text.Color` for legend text and cell backgrounds. Against the newer iTextSharp those calls don't compile. The simplest route that doesn't depend on any overload taking a colour is to turn the bitmap into bytes with `System.Drawing.ImageConverter` and use the byte-array `GetInstance`. I won't bother with a white background, since the comment says this image is built but never used in the HTML output. The `com.dalrodor.helper` using also looks unused, so I'll drop it.

The same edits are needed in the sibling report classes. Each `GetImage` call gets the converter, `Color` becomes `BaseColor`, and `Color.LIGHT_GRAY` becomes `BaseColor.LightGray`. The `ConvertTo` result is cast to `byte[]`, and if the conversion fails it probably throws inside the existing try block. A test should pin down two things: a rendered ZedGraph produces a non-null iText image with the expected dimensions, and legend colours still match their series' ARGB values.